The log options dialog and the code that sets up the XML log have several misspelled identifiers. They include the dialog's cancel button field, which is named "Cancle", a string-table helper named "Applay", and a local variable "waitsceond" for the log cache timer. The misspellings make the code harder to search and read, and they spread whenever someone copies the names. I want these identifiers spelled correctly throughout. The dialog must look and behave exactly as it does now. That covers the cancel button's position, size, dialog result and role as the form's cancel button, and its localized text.

In the designer file for FormOptionLog, the cancel button is declared and created as buttonCancle, and its Name property is the string "buttonCancle". Its DialogResult is set to Cancel, it is placed at 355, 242 with size 75 by 23, it is assigned to the form's CancelButton, and it is added to Controls. The form's code-behind sets buttonCancle.Text in ApplayStringTable, which is called after the options are read. Separately, the log setup code reads FileLogCacheTimer into a local called waitsceond and passes it to the CXmlLog constructor. All of this works as intended; only the spelling is wrong.

I'll rename the field to buttonCancel everywhere in the designer file: the declaration, the instantiation, the property block and its comment, the CancelButton assignment and the Controls.Add call. I'll also change the Name string to "buttonCancel" so the designer stays consistent with the field. In the code-behind, the method becomes ApplyStringTable, its call site is updated, and the Text assignment moves to the new field. The timer local becomes nWaitSecond, which matches the nMaxLogCache and nMaxFileLogCache names next to it. I'm renaming rather than adding aliases or leaving the old names in place, because these are private members and locals, so nothing outside these files should depend on them. The control's Name string is the one exception. Anything that looks the control up by name, or a resource file keyed on "buttonCancle", would break, so I still need to search the project for those before relying on this.

No behaviour should change. A quick check would open the dialog and confirm three things: the Cancel button shows the localized "取消" text, pressing Escape or clicking it closes the dialog with DialogResult.Cancel, and the log still picks up the FileLogCacheTimer value. Mostly this needs a clean build.